The base client's method that resets state before a JSON request body is built is named `K()`. The name says nothing about what it does, so every request builder across the providers (Dropbox, B2, Graph and others) reads as opaque. We want it to have a descriptive name, so call sites are clear to maintainers. Request behaviour must not change.

Every JSON-bodied request in this file follows the same pattern: validate the path, call `base.K()`, then open the body with `JsonBody.BeginObjectAsync()` and write properties. This holds for the folder operation with `parent_rev`, the download path that may add export arguments, and the `list_folder/get_latest_cursor` call. `K()` plainly starts a fresh request before the body is written. The name hides that, so I'm renaming it to `StartNewRequest()` on `ClientBase`. I'm not wrapping it with a new helper, because that would leave the cryptic name in place and add indirection.

This is a pure rename. Every caller across the providers has to switch at the same time, or the build breaks. That includes code that casts to `ClientBase` first, and the hand-written state machines that call it as `Owner.K()`. Similar unclear names nearby, such as `v()` and `S()`, are getting readable names too (`IsSelectedTrue`, `IsResponseTrue`). Nothing about ordering or arguments changes. Existing request tests should pass unchanged, and a check that built request bodies are byte-identical is enough.